The copy-1 battle test checks the coins and the daily task count after a win, but it never checks the player experience the win grants. A regression in experience gain or level-up can therefore pass unnoticed. The test should set the player just short of the next level before the battle. After the win it should confirm that the player rises one level with the correct leftover experience, and that the level-up window appears and closes on a click. The main city should then show the new level and experience, and still show them after logging in again.

Right now the test enters copy 1 through EnterCopy1, plays the battle to a win, and asserts three things. The coin currency changes, DS_3 goes up by one, and task 4 reaches complish. It then loads the Main scene and waits for MainWindow. Nothing in that flow checks the player's experience or level. A broken experience reward, level threshold or level-up popup would slip past it, so I want the same battle run to pin that path down as well.

To get a level-up I need to know where the player starts. I read the current level from account.Player.Level and set account.Player.Exp to the LevelUp table's RequiredExp for that level minus 30. I derive the value from the table rather than hard-code an experience number, so the test holds if the table is retuned, as long as the copy's reward stays 60. The comment records that copy 1's DungeonSchedule GainPlayerExp is 60, which is my reading of the data and should probably be checked against the table. With a 30 shortfall the win should give exactly level + 1 and 30 left over. That assumes RequiredExp is the total needed to leave the current level and the remainder carries over. I have to set the experience before the battle starts, next to where coins and DS_3 are captured.

After the task assertions I check account.Player.Level and Exp on the server side. Then I wait for the LeveUpWindow; the name is spelled that way in the UI, unclear why. I check that its Lab_hideLvat label shows the new level, click the window, and confirm it closes. After the Main scene loads, I call LogInAgain and check that MainWindow's m_PlayerView lvLabel reads the new level and expLabel reads 30. That proves the values survive a fresh login, not just a cached view. I use Run with timeouts, as the rest of the test does, because UI updates arrive asynchronously.

One edge case is a player already at the maximum level. If no LevelUp row exists for level + 1, the test could fail for the wrong reason. The test's own player starts low, so this probably does not arise, but it is worth a look. I also need to check whether the cleanup at the end, which removes copies 1 and 2, should reset level and experience. Later tests expect a new player and might be affected by the extra level.